Callers of the fault lookup have to pass every filter, including whether to show closed faults, closed children and a part number, even when they want the ordinary view. The common case should be callable with fewer arguments, so call sites stay short and readable like the other lookups.

Faults.GetAll currently takes fourteen positional parameters and hands every one straight to LifeCheckDataAccess.EnumerateFaults without applying any itself. Most callers probably want closed faults and closed children included and no part-number filter, yet they must spell those out each time. I plan to give the last three parameters defaults: showClosed and showClosedChildren as true, and partNumber as null. showOpen and everything before it stay required. Overloads would also work, but the neighbouring lookups for components, suppliers, personnel, parts and event names are moving to optional parameters, so defaults keep things consistent.

Callers that pass all arguments behave exactly as before. The defaults are compiled into call sites, so callers built against the old signature keep working without a rebuild. How EnumerateFaults treats a null partNumber, probably as "no filter", still needs a look. A test should check that the shortened call returns the same result as an explicit true, true, null.